The engine tests drive the CountUp_Simple counter through frames, but the state machine is not covered at all. A state driven by StateSystem that waits on game time and then on a nested coroutine should run to completion, be reported as ended, be dropped from the system and have its object destroyed, with its end hook firing. I want a test that pins this lifecycle down, so that a regression in coroutine handling or state cleanup shows up in the suite rather than in a running game.

Right now the test at this spot starts a CountUp_Simple on a fresh GameObject. It checks that the counter reports each value up to the end, that it stops once done, and that a stop() half way jumps to the end value. That mostly exercises one coroutine with a plain timed wait. It does not touch StateSystem, and it does not touch a coroutine that yields another coroutine. I want the test to cover the state lifecycle instead: createInstance, runState with a type, getState and isEndState, and cleanup when the state's action finishes.

I'll define a small nested StateBase subclass. Its stateAction yields a WaitForSeconds of 0.5, then yields StartCoroutine on a one-frame inner coroutine, then sets isActionEnd_. endAction sets a static flag, so I can see the hook ran. The flag is static, so I reset it at the start next to EngineHost.Reset(), or a leftover value could leak between tests. After runState I grab the state and assert it is not null, so I have a reference to check later.

The timing assertions depend on how long a frame is in EngineHost, and I'm assuming that here. I expect 10 frames to be too few to cover the half second plus the nested frame, and a further 10 to be enough; I need to confirm the frame step before trusting those counts. After that I check four things. isEndState is true. getState returns null, meaning Update dropped the state. The old reference compares equal to null through Unity's overloaded equality, meaning its object was destroyed. The static flag is set, meaning endAction ran, probably from OnDestroy. I also add the System.Collections using so IEnumerator resolves.